Two printing-component bugs need fixing. Oversized images are scaled along the wrong side whenever the page bounds are not square, so some images stay larger than allowed. Redo on a page also runs at the wrong times, because it checks the current history entry instead of the next one that redo would apply. Both need correcting.

When a bitmap exceeds MAX_IMAGE_WIDTH or MAX_IMAGE_HEIGHT, the code decides whether to fit by height by comparing bitmap.Height with bitmap.Width. That compares the image's own sides, not its aspect ratio against the bounds' ratio. With non-square limits, an image slightly taller than wide can be fitted to height yet still end up wider than MAX_IMAGE_WIDTH, and the reverse also happens. The right test is Height/Width > MAX_IMAGE_HEIGHT/MAX_IMAGE_WIDTH, cross-multiplied so it stays in integers. Large dimensions could overflow int, which probably still needs a look. A test should cover a wide bounding box with a nearly square image and assert that both output sides fit.

In the redo branch, the second condition checks pages.CurItem, the entry already applied. The entry redo applies next is at CurrentIndex + 1, so that is the entry whose Page has to equal this. The existing CurrentIndex < Count - 1 guard keeps that index in range. The comment needs the same correction. A test should have the current entry belong to this page and the next belong to another, and assert that redo does not fire. It should also check the reverse case.